Replacing a tree node's children can fail partway through detaching the old ones. Contains and Remove also throw when a child's Value is null. Both should work: old children end up detached, and null values compare like any other value.

The Children setter walks this._children and sets each child's Parent to null before swapping in the new list. If the Parent setter removes the child from its old parent's collection, which I still need to confirm, that loop changes the list while enumerating it. The result would be an InvalidOperationException, or children skipped. Enumerating a snapshot taken with ToList avoids this no matter what the setter does, and it costs less than reworking the Parent setter.

Contains and Remove both match children with c.Value.Equals(item), so a child whose Value is null throws. The existing comment even says so. EqualityComparer<T>.Default.Equals handles null on either side, keeps the type's own equality, and avoids boxing for value types. I'm applying it in both places so they can't drift apart. Contains still checks only children and descendants, not the node's own value.

Tests should cover these cases:
- Replacing Children on a node that has several children leaves every old child with a null Parent and does not throw.
- Contains returns correct results for a tree with a null-valued child, and for a null item.
- Remove of a null item takes out the null-valued child.